Importing colour data from the clipboard goes wrong when values are separated by a comma followed by a space, as in "50, 0, 0, 50, -1, 2". That line should be read exactly like its comma-only form, "50,0,0,50,-1,2", and give the same ΔE00 result. People often copy data in this style, so it should just work.

The import routine walks each clipboard line and breaks it with `textlines[i].Split(delimiterChars)`. When two delimiters sit next to each other, such as a comma and then a space, Split returns an empty string between them. The loop that follows counts words and puts numbers into the sheet, and its comment says it is meant to skip blank entries. Those empty tokens probably still throw the column count off, so a comma-plus-space line lands in the wrong cells or gets no result. The fix that fits best is `StringSplitOptions.RemoveEmptyEntries` on that same Split call. That is better than adding more checks inside the loop or listing ", " as a separate delimiter, because it covers any run of mixed delimiters, tabs included.

The existing clipboard test should add the "50, 0, 0, 50, -1, 2" line. It should then check that the row count goes from 6 to 7 and that the new row gives "2.3669", the same as the comma-only row. It should also check that the label reads "Data count= 4", and that the fifth result is null.